The chapter six labs (yield, percent composition, the math module, molarity and metallic bonding) have no tests in the player suite. Their panels are built from sliders with set ranges, dropdowns with listed options and loose text labels, and the test player cannot yet build panels like that. Regressions in their arithmetic or feedback would therefore go unnoticed. I want tests that drive each lab as a student would and check that it does the right chemistry: yield, mass percentages, empirical-formula multiples, moles from the scale, and heat and current in the metal. Each test should also check that no script throws.

The player builds a scene from arguments of the form TYPE.field=value and TYPE@NAME. When a field path leads through a reference, for example values[0] pointing at a slider, it stops at any UnityEngine.Object and skips it. So a setting like values[0].m_MaxValue=50 never reaches the slider, and every slider keeps its default range. TYPE@NAME calls Find on the name, which throws PlayerInputException when no object of that name exists. I cannot hang a TextMeshProUGUI on a label such as panel/Progress unless something else has already made it. Dropdown options given as text, like sample.m_Options=water,glucose,benzene, also have no way to become option rows.

For the reference case I want to relax the skip rather than remove it. A Component that a field points at should take its serialized values the way the Inspector shows them. Other Objects, such as materials and assets, should still be skipped, so the check becomes "is an Object and not a Component". For TYPE@NAME I want a lookup that falls back to creating the object. It catches the PlayerInputException from Find, makes a GameObject with the last path segment as its name, and recursively finds or makes the parent when the path has a slash beyond position zero. That keeps Find strict for every other caller. A Button placeholder currently gets only an Image and then a bare Button. It should get a Button whose targetGraphic is that Image, because the labs' click handling probably relies on a working button the way Unity wires one. Option rows made from text need their own case in Parse.

The test file itself has a small fault I should fix while I am there. The class's closing brace sits at column zero right after the last test, so new tests have to go inside the class, followed by a correctly indented class brace before the namespace brace.

Then I need tests that pin real values. For the yield lab, resetting should give the theoretical oxide from two grams of magnesium, 3.333333, and with an actual yield of 3.25 the formula should show 97.5%. Typing 1.625 should give 48.75%. Typing 99 must be refused: the input should still read the localized ৩.২৫, the feedback should not be empty, and the formula should keep 97.5%. This test is what exercises the slider maxima set through values[i].

For composition, 36 g of water should show oxygen as 88.888889% and 32 g in row r1. Glucose with multiple 6 should read C6H12O6 in the steps. A mass of 900 should leave the slider at 100 of 1..500, and checking multiple 5 and then 6 should give different feedback. This test needs the dropdown options and the slider bounds to be applied.

The math module needs a panel holding s0 to s2 and a Progress label that only the new find-or-make path can create. Clicking c2 should show s2 but not s0, with progress 3 / 11. For molarity, two pinches should read 0.05 on the scale, and tipping the boat in and sealing should give n = 0.001 with changed feedback. For metallic bonding, the far end of the metal should stay unheated until the action button runs. Reversing the current should put + on the left terminal and ← in the flow text. Every test but the yield refusal and the composition range check should also assert zero script exceptions.